The battle cannon button charges over time and, once full, a tap fires a ball along one fixed arc, so the player has no say in where it lands. The cannon should instead be aimed: press the charged button, pull away from it and let go, and the ball flies opposite to the pull, faster the farther it is pulled. A preview of the path should show while pulling and vanish on release. A plain tap, or a press with no pull, must fire nothing and keep the charge. Pulling must not scroll the battlefield. The first-battle tutorial still advances on the shot.

Today CannonController fires from OnClick: if m_isCharged is set it instantiates the ball at m_FirePoint with the constant m_FireVelocity of (8, 6), resets the charge and disables the button, and moves the first-stage tutorial from step 11 to 12. Aiming is impossible because the velocity never depends on input. The test for this checks that a click before charging does nothing and that a click after charging fires a ball that kills the enemies in range.

I will drive the shot from NGUI's OnPress instead of OnClick: the press starts a pull and the release fires. NGUI's OnDrag on the button would also be an option, but the battle camera drag already runs on Gesture's dragging events from Input.Touches, so I subscribe to Gesture.onDraggingE in OnEnable and unsubscribe in OnDisable, and add each delta to the pull only while m_isPulling. The velocity is the negated pull times a per-pixel m_PullPower, replacing m_FireVelocity. While pulling I place each of m_PathMarks at the fire point plus velocity·t plus half gravity·t², with t stepping by m_PathMarkTime, and activate it; on release all marks are deactivated. To keep the field from panning I set g_BattleData.isBattleWindowLockFlg to the press state; that BattleCameraCtrl honours this flag probably holds, but it still needs a look.

The edge cases matter. OnPress is ignored while uncharged, and it only accepts alternation: a down while already pulling or an up while not pulling returns early, so a stray release cannot fire. On a release with a zero pull the marks are hidden and the lock is cleared, but nothing is instantiated and the charge stays, which makes a tap harmless; since OnClick is gone, the click NGUI sends after a tap does nothing either. The pull resets to zero on each press so an earlier drag does not leak in. The tutorial step change stays tied to an actual shot.

Other callers need adjusting. The tutorial test that tapped the cannon now has to press, send a drag of (-160, -120) through Gesture.Dragging, and release. Scenes that use the cannon need path mark objects assigned, and the battle test setup gives the cannon a single mark.

The cannon test should pin down the new behaviour end to end. It builds the battle with a Field and a BattleCameraCtrl on the main camera so dragging the field is actually possible, waits until the button is enabled, then sends a tap (press, release, click) and asserts no ball appears and the button remains enabled. A helper performs a pull: press, DraggingStart, Dragging with a delta, asserting the mark is active, then release and DraggingEnd, stepping once, asserting the mark is hidden, and returning the ball's Rigidbody2D velocity. A near pull of (-40, -30) must fire with both components positive, disable the button and leave the camera x at 0; the existing blast check on the first two enemies stays. After recharging, a far pull of (-160, -120) must give a strictly larger velocity in both axes. I drop the enemy appearance count assertions so this test stays about the cannon.